The DeviceNet connection dialog takes its window titles ("Edit connection" / "New connection") and the names of the four connection types (cyclic, change of state, polled, strobed) from a string resource class in the DeviceNet sub-namespace. The project's shared CIP string resources are the place these texts are meant to come from, and the dialog should use them so that it builds against them. The combo box text and the comparisons that pick a connection from it must keep matching, or choosing a type in the dialog stops creating the right connection.

The form in the DeviceNet namespace reads localized text in three places, always through the fully qualified name PELTELOR.ElreVia.DeviceEditorCIP.DeviceNet.Strings. When the form is set up, it sets this.Text to EditConnection in edit mode, where it also makes _cmbConnectionType read-only, and to NewConnection otherwise. A switch over DeviceNetConnection.ConnectionType maps CYCLIC, COS, POLLED and STROBED to ConnectionTypeCyclic, ConnectionTypeCOS, ConnectionTypePolled and ConnectionTypeStrobed. The handler that reacts to the combo box then compares _cmbConnectionType.Text against those same four strings to decide which DeviceNetConnection to build, whether generic or from the device, and which CoS/cyclic timeout and inhibit settings to apply.

The texts are supposed to come from the shared resources in the parent namespace, PELTELOR.ElreVia.DeviceEditorCIP.Strings, not from a DeviceNet-specific class. The other CIP pieces that are changing alongside, such as the CIPDeviceType enum and the CIPEditorFactory, sit directly in PELTELOR.ElreVia.DeviceEditorCIP, so that parent namespace is the common home. I need to confirm that the parent Strings class actually defines EditConnection, NewConnection and the four ConnectionType* keys, and whether a DeviceNet.Strings class is still being built at all. If it is not, every one of these references fails to compile.

I could add a using directive or an alias and write plain Strings. Inside namespace PELTELOR.ElreVia.DeviceEditorCIP.DeviceNet, though, an unqualified Strings would resolve to a DeviceNet.Strings first if one ever comes back, and the form already writes these names fully qualified. So I keep that style and only drop the .DeviceNet segment. This also keeps the resolution explicit and easy to check.

The important point is consistency, not just compilation. The mapping switch produces the text that selects a type in the combo box, and the change handler matches Text with an exact Equals. Both sides have to read from the same class. If only one side moved to the parent class and the two resources held slightly different wording, say in capitalization or the abbreviation "COS" versus "CoS", nothing would match and no connection would be created. For that reason I change all four comparisons together with the switch and the titles. I also want to check where the combo items themselves are filled. That is probably elsewhere in this form, and it has to use the parent Strings as well. The comment saying a combined strobed/polled value maps to no combo text still holds and keeps its meaning.

Beyond this file, I will search the DeviceNet folder for other uses of DeviceNet.Strings, because the remaining forms probably reference it the same way. I will also check the .resx and designer files so the keys exist under the parent namespace with the same names.

A test should build the project and open the dialog in both modes, checking that the title equals Strings.EditConnection or Strings.NewConnection from the parent class. For each of CYCLIC, COS, POLLED and STROBED, it should confirm that the mapped text appears among the combo items. It should also check that selecting that text yields a connection of the matching type. For COS, the inhibit time should end up as 1. For cyclic, the inhibit time should be 0 and the timeout should be taken from _CosCyclicSettings.